The web server certificate generation options cannot be compared by value: two instances holding the same common name prefix and CA settings are not treated as equal. We want to tell whether stored certificates were generated with the current settings, and the options need clear documentation for both members.

Today WebServerCertificationGenerationOptions is a plain class with two required settable members, CommonNamePrefix and Ca. Its equality is reference-based, so two instances with identical settings compare unequal. That makes it awkward to record the options used when certificates were first generated and later check them against the current configuration. Ca also has no documentation. I am turning the type into a record, which gives value-based Equals and GetHashCode without writing them by hand. I am also documenting Ca as the CA settings used when the associated certificates were initially generated.

The setters stay mutable. Hashing an instance and then changing it is a hazard I will keep in mind. Value equality only reaches into Ca if CertificateCaSettings compares by value itself, so that type probably needs a look. The System.Diagnostics.CodeAnalysis import is probably meant for attributes such as SetsRequiredMembers. Another file declares a class with the same name and namespace, which is worth checking for conflicts. A test should show that equal prefixes and equal Ca values compare equal, and that a different prefix does not.